The spacegroup lookup in this file still refers to the spacegroup table by its old class name, CMSpaceGroups. That table class is being renamed to CDSpaceGroups across the project, so this code no longer matches it and the file will not build. Update the matching loop to use the renamed table, with no change in behaviour.

The loop walks the spacegroup table from index 0 while each entry's num is at most 230. For each entry it copies shortIntl into xpTemp.SpaceGroupSymbol and copies originChoice. It then skips entries that don't match the saved spacegroup symbol, or, when only the lattice type is used, entries whose shortIntl is empty or whose first character isn't crystal.LatticeType. Every access goes through CMSpaceGroups.Spacegroups. Since the class is being renamed to CDSpaceGroups elsewhere, each of those references has to follow, or compilation fails.

This is a pure rename. I'm keeping the loop bounds, the pre-increment indexing and both skip conditions exactly as they are and only swapping the qualifier, so matching behaves the same. Other files probably still reference CMSpaceGroups too, and a project-wide search for the old name is needed so none are left behind. A test that loads a crystal with a known spacegroup symbol, and one that relies on lattice-type matching, should give the same symbol and origin choice as before.